The test suite has no way to drive the program end to end the way a user does: open the home window, enter the test subject, move through the toolbar and the pages, and answer, submit and analyse papers. The test helpers only pump a fixed handful of messages, and clicking a list cell is a private trick in one test class. Whole-job tests need shared, time-based helpers that can wait for asynchronous UI work and start from the home window.

Today Pump runs Application.DoEvents five times, which is fine for synchronous clicks but too short once a page loads documents or plays audio. The control tests already carry their own private Pump(int ms), which loops on DoEvents with a 10 ms sleep until a deadline, plus a Click(ListView, subitem) that calls Control.OnMouseUp by reflection at the cell's centre. I'll move both into the shared Ui helper. Pump takes ms with a default of 50, so existing parameterless callers still compile but now pump by time rather than by count. The control tests then call Ui.Click and Ui.Pump(800) and so on. The list Click also pumps afterwards, so handlers that post messages get to run.

For work that finishes at no fixed time I'll add WaitFor, which pumps until a predicate holds, giving up after ten seconds. It then asserts the predicate, so a timeout fails loudly instead of letting the test run on against a half-built page. Start builds the test subject through TestSubject.Make, shows a HomeForm and clicks its single BgButton. It returns the last visible MainForm in Application.OpenForms, because other forms may still be open. The job tests dispose both the main form and its home form afterwards. These tests should pin down that starting from home really lands on a visible main window.